The form's code is hard to read and maintain. It carries noise such as scattered and unused using directives, a redundant string copy, a list lookup whose result is discarded, VB runtime helpers for plain string comparisons, boilerplate inside an empty-looking catch, an extra level of braces in the load handler, and switch case labels split across lines. I want the code tidied into ordinary, idiomatic C# with no change in behaviour. Extension matching, wallpaper rotation, first-run defaults and the start-with-Windows check must all keep working as they do now.

The code works, but much of it is noise. The using block is blank-line separated and includes namespaces the file does not need. System.Runtime.CompilerServices is there only for RuntimeHelpers.GetObjectValue. Random_Desktop.My is redundant because the class already sits in Random_Desktop, so My.MyProject resolves without it. I will reduce the usings to the set the code actually uses, in a compact order. Because System.Runtime.InteropServices is imported, the DllImport attribute on SystemParametersInfo can drop its full qualification.

In Get_Files, each path is copied into SE before the extension is taken. I can take it straight from Files. The comparison goes through Operators.ConditionalCompareObjectEqual with textCompare false, wrapped around RuntimeHelpers.GetObjectValue(i). Ext is already uppercased and every entry in extensions is an uppercase string literal, so Ext.Equals(i) gives the same ordinal, case-sensitive answer. An item from the ArrayList that is a string with the same characters matches, and nothing else does. GetObjectValue only matters for boxed value types, which these are not. The behaviour for "a.Jpg", and for a file with no dot (the whole path is compared and never matches), stays as the comments describe.

In the wallpaper-changing method, ListBox1.Items.IndexOf(Rnd) looks up an int in a list of path strings and throws the result away, so it can go. Removing the selected item does not need GetObjectValue either. The catch records the exception through ProjectData.SetProjectError, copies it to a local, then clears it, which leaves no lasting effect. I will reduce it to a bare catch (Exception) so the outward behaviour is unchanged. I should still check whether anything in the project reads the VB Err object after this method, though probably nothing does.

Form1_Load wraps its whole body in an extra pair of braces. I will remove that level and re-indent, keeping the statement order the same: hide the form, probe the registry key in a try/finally, seed the defaults on first run, read Location, Time and WPStyle with their existing fallbacks, then call GenieStyle, Define_Settings and Get_Files. The Run-key check uses Operators.CompareString with binary comparison and tests for non-zero. The string != operator is ordinal as well, so any value other than "False" still sets LOS.Checked. In the WPStyle switch, the case labels have the colon stranded on the line after the comment. I will write them as ordinary "case 1: // Tile" labels. The bodies for 1, 2 and 3 are unchanged.

The Microsoft.VisualBasic, CompilerServices and FileIO namespaces stay, because Strings, Conversions and SearchOption are still in use. The designer-side file can lose its whole using block, assuming it already refers to types by full name. I need to confirm that it still compiles, especially any references to System.Drawing or Forms types.

A test should pin down the behaviour that must not move. A folder tree with mixed-case .jpg, .bmp and undotted files should produce the same list as before. Rotation should still remove the shown item and rebuild the list once it is empty. An empty list must still be swallowed without an error. The Run value check should hold for a missing entry, an entry of "False", and any other text. The three WPStyle values should still write the same TileWallpaper and WallpaperStyle pairs.